Two failure paths in journal playback misbehave. When the snap options read from a journal cannot be parsed, only I/O errors are caught. Any other failure, such as malformed values, escapes to the caller instead of being reported as "Failed to parse snap options in journal". Also, when trimming a journal fails partway through, the new trimmed journal and the original journal being read stay open. This can lock the files and leave a half-written journal. Both failures should be reported cleanly and never leave files open.

In the snap-options handler, the catch clause only matches IOException. Parsing the journal's snap settings can probably throw other types too, such as format, argument or null-reference errors. Those currently escape the handler instead of reaching OutputError with the playback trace message. I'll widen the catch to Exception so every parse failure goes through the same reporting path.

In OnJournalStepTrimJournal, the StreamWriter for the new .scjournal and the StreamReader over CurrentRunningJournalFile are locals declared inside the try. They are closed only at the end of the success path. If saving, header creation or the line-copy loop throws, control jumps to the catch, which only calls Trace.WriteLine, and both streams are left for the finalizer. The existing comment even says so. I'll hoist both variables above the try and initialize them to null. I'll add a finally that closes each one if it is non-null. That covers a failure before either stream exists, or after only the writer is opened.

I could have switched to using blocks. But the writer is opened well before the reader, with other work in between, so nested usings would restructure the whole method. Hoisting plus finally keeps the flow intact. On success, Close runs twice, which is harmless for these stream types. I'll update the comment to describe the new behaviour. Tests should check two things. First, a non-IO parse failure reaches OutputError. Second, a forced failure during trimming leaves the output file and the running journal free to be opened or deleted afterwards.